In the list, rows with no photo sometimes show another item's picture when scrolling, because recycled rows keep the old image or a pending load finishes late. A row whose item has no image should show no photo, and each row should only ever show its own item's picture.

The adapter recycles rows through a ViewHolder, and GetView sets holder.imgPhoto.Tag to item.Name. When item.IsImageExist is true, it resolves a file name via DatabaseHelper.GetPhotoFileName and probably loads it with Picasso, falling back to the PhotoGrey mipmap in one branch. When IsImageExist is false, nothing touches the ImageView. A recycled view therefore keeps whatever bitmap it last held. Worse, a Picasso request started for the previous item can still finish afterwards and write its image into the reused view.

To fix this, I cancel any pending Picasso request on holder.imgPhoto before deciding what to show. In the no-image case I clear the drawable explicitly. I cancel by target instead of relying on the Tag check, because Picasso's cancel is the direct way to stop a late callback. A test should scroll a mixed list quickly and check that no-image rows stay blank.